In the pause menu's controller-disconnect check, two local names are misleading. The timer field and the flag that records whether the "controller not connected" warning was already showing read as if they meant something else. This makes the forced-pause logic hard to follow. They should get names that say what they hold, and the behaviour should not change.

In PauseMenu.Update, a float field called must_pause_check stores the next unscaled time at which the controller check may run. The check runs when Time.unscaledTime is past that value and then pushes it 0.5 s ahead, so it keeps working while timeScale is 0. Inside the check, anyControllerT keeps the previous enabled state of controllerNotConnectedText. The text is then cleared and set again for each missing character, and SetPause(true) fires only when the warning was not already up. Neither name matches what it holds. The field is a time stamp, not a pause condition, and the bool records whether the warning was showing, not whether any controller exists. That is exactly the sort of naming that invites someone to "fix" the guard the wrong way.

I'm renaming them to nextControllerCheckTime and warningWasShown. Nothing else changes: the comparisons, the 0.5 s interval, the reset of the text and the guard around SetPause stay as they are. Both are private to this class, so probably no other references need updating, though a search is worth doing. A test should confirm that pause is still forced only on the first check that finds a missing controller, and that a player can resume while the controller stays missing.